When a table's account dialog has already been closed or replaced on screen, version-change notifications still make it reload. If the account turns out to be no longer active, it closes whatever dialog is showing and raises a notice. An account view that is off screen should stay silent and not disturb the current dialog.

Right now OnVersionChanged reloads the account whenever nothing is Busy, and it ignores whether this view model is still the dialog on screen. The view model may stay subscribed after another dialog replaces it, or after it is dismissed. So a stale instance still calls LoadAsync. Then Apply sees a non-active status through Tables.IsActive, calls _s.CloseDialog(), and shows a ClosedNotice. That closes some other dialog and pops a notice about a table the user is no longer looking at.

I'll guard both places with ReferenceEquals(_s.Dialog, this). Checking in OnVersionChanged alone isn't enough: a load already in flight can finish after the dialog changed, so Apply needs the same check before it closes anything. I'm keeping the check narrow rather than unsubscribing somewhere else. Disposal timing probably varies, and this check holds no matter when Dispose runs. A test should replace the dialog, fire a version change with an inactive account, and assert the current dialog stays open and no notice appears.